The products usage view model exposes two visibility flags named Grid1 and Grid2. These names say nothing about which panel they control. In practice one flag drives the detailed usage panel (shown for Data, Voice and SMS) and the other drives the balances panel (shown for Airtime). Anyone reading the commands or the page's bindings has to trace through the view to work out which is which, and that invites mistakes. The flags should have names that describe the panel they show, while the tab-switching behaviour stays exactly as it is today.

Right now the view model holds two booleans, _grid1 and _grid2, behind the Grid1 and Grid2 properties. Each uses SetProperty. AirtimeCommand sets Grid1 false and Grid2 true. DataCommand, VoiceCommand and SMSCommand do the reverse, and they also set the Data/Voice/SMS flags and pick a Usages entry. On the page, the usage grid binds IsVisible to "Grid1" and the balances grid binds to "Grid2". The behaviour is fine, but the names are positional. The summary comment has to spell out "Airtime shows Grid2 and hides Grid1" because the names can't carry that meaning themselves.

I'll rename them after the panel each one controls: UsageGridVisible for the old Grid1 and BalancesGridVisible for the old Grid2, with matching backing fields. I'm keeping two independent booleans rather than folding them into a single enum or one flag with an inverse. The commands always set them as a pair, but a single-flag design would change the binding shape, and it would change what happens before any command runs, when both are presumably false. A pure rename keeps every current state reachable. I'll also update the doc comment so it refers to the new names.

The risky part is that bindings are string paths. The page uses SetBinding with "Grid1" and "Grid2" literals, and the compiler won't catch a stale string. It only fails quietly at runtime, with the panel always showing. Both SetBinding calls in the products page need updating. I still need to search the whole project for any other "Grid1" or "Grid2" strings, such as XAML or other pages, before I'm done. A test should run each of the four commands and check that UsageGridVisible and BalancesGridVisible end up in the same states Grid1 and Grid2 did, and that PropertyChanged fires under the new names.